When a batch of division requests is returned and one of the listed request ids no longer exists, the return still writes a log entry for it. That entry is built from the previous request's parcel and creation date. So a request that is gone gets history charged to someone else's parcel. A missing request should simply log nothing, and the requests that do exist should still be returned and logged as usual.

In S131 the cursor P00D52 reads the division request by CveFteMT and SolicitudDivisionPrediosId, locking the row and stopping after the first match. Only inside that loop do AV15SolicitudDivisionPrediosFechaCreacion and AV16PredioPrincipalDivisionId get set, and the status gets set to "R". When no row matches, both fields keep whatever the previous item left in them. S141 then runs anyway. It queries P00D54 with AV13CveFteMT and that stale AV16 and goes on to write its entry, so the missing id inherits the earlier parcel. If the missing id is the first item, S141 works on whatever defaults those fields start with, which is just as wrong.

I could reset AV15 and AV16 before each read. S141 would still run with an empty parcel id and might still write something. I'd rather track the outcome directly: a boolean, cleared at the top of S131 and set inside the loop when a row is found, with S141 returning immediately when it's false. The stale comment about S141 reusing the previous item's parcel needs updating too.

The test should insert one request, id 9, in status 'E'. It should run the return over the list 9 and 99. It should then check two things: that 9 is now 'R', and that the 'SDP' entries in AL23Solicitud come out as just "9", with no entry for 99.